For a hotel (destination of use 2), the list of L'nw impact-noise values between rooms of the same unit (report type 7) does not create impact-noise calculations when you press "Aggiungi nuovo" the way report type 3 does. The user should get the impact-noise subtype dialog and a calpestio calculation of the chosen type, which can then be duplicated, opened with Modifica in the impact-noise editor, and saved and read back from the project file with its type intact. I also want a UI test that covers this path.

In FrmRap the new-item branch selects by TipoRap. Case 0, 2, 6 and 8 create a ClsDivisorio. Case 3 opens FrmTipoCalp modally and reads the chosen impact-noise subtype before the dialog closes. TipoRap 7, the hotel's same-unit L'nw list, has no case of its own, so pressing Nuovo there does not go through the calpestio path. The fix is to let 7 share the case-3 branch. It builds the same kind of object, a ClsCalpestio with a Tipo, so a separate branch would only copy code. I still need to check that the other places in FrmRap that branch on TipoRap, such as Modifica opening FrmCalpestio and Duplica, already accept 7. If they don't, they need the same widening.

The test in ProgettiTest has to pin down the whole round trip. It sets Prog to a ClsUnitaImm with DestUso 2 and shows FrmRap with TipoRap 7. Then it clicks BtnNuovo while a timer answers the modal FrmTipoCalp by checking RbtTipoCalp1 and pressing OK, since ShowDialog blocks the test. After that it invokes the grid's OnCellClick on column 5 to duplicate the row and on column 4 to open it. Modifica goes through ConMessaggi in case a message box comes up.

The test asserts that FrmCalpestio becomes visible. It then saves and reopens the project through SalvaERiapri and checks that calcoli(7) holds two ClsCalpestio, both with Tipo 1. That shows the subtype from the dialog is stored, copied by Duplica, and survives serialization. One edge case is the timer firing before the dialog is visible. Filtering on Visible and retrying every tick handles that.